The helpers that run parameterised ERP queries go by names of their own, which do not match the existing query helpers they copy: the single-value one, the reader one and the data-adapter one. Anyone reading the lookup, stock, tarifa and marca code has to learn two vocabularies for the same operations, and the doc comments already admit that they are "like" the older ones. The helpers should be named consistently with their non-parameterised counterparts across the class. Every caller should keep exactly its current behaviour, including empty-string results on failure and callers that pass a prepared parameter array.

Right now, the parameterised helpers are private functions of their own in the "Sentencias con parametros" region, all built on comandoERP. comandoERP opens a command on getConexioLliure(0), sets the timeout and adds name/value pairs, sending Nothing as "". The helpers on top of it behave like this. valorERPParametros reads the first column of the first row and returns "" when there is no row, the value is null, or the query throws. It logs "error reading" in the throw case. datosERPParametros returns an open SqlDataReader, or Nothing on failure. adaptadorERP wraps the command in a SqlDataAdapter. Their doc comments say "Como getERPSingleValue" and "Como getERPdata", so they are plainly the same operations as the existing family, just with parameters.

The problem is only the naming. valorERPParametros, datosERPParametros and adaptadorERP sit next to getERPSingleValue and getERPdata with unrelated Spanish names, so a reader cannot tell from a call site which family it belongs to. I want the names to follow the existing scheme plus a "Parametros" suffix: getERPSingleValueParametros, getERPdataParametros and getERPdataAdapterParametros. execERPParametros already follows that scheme and keeps its name.

I also considered simply overloading getERPSingleValue and getERPdata with a ParamArray of pairs. I am not doing that. One caller, the mcampos check in contarElementosCategoria, passes only the SQL with no pairs. With a same-name ParamArray overload, that call would resolve to one version or the other depending on the signatures. A parameterless call could silently pick up different logging or error handling, and the difference would not show at the call site. A distinct suffix keeps the choice explicit and leaves the old helpers untouched.

The definitions leave the region they live in now, along with comandoERP and sinEscapeSQL. They probably belong beside the other ERP query helpers, and I still need to confirm that execERPParametros and sinEscapeSQL stay reachable, because this file keeps calling execERPParametros for the pvp and regulari writes. The bodies must move unchanged. That means keeping the "" result on error, the Nothing result from the reader version, and the Nothing-to-"" parameter substitution. Every call site in the lookup file, the catalogue file and the order file has to be renamed, and any other file that uses the old names probably needs the same pass.

Several callers depend on the exact current semantics. actualizarPvpTarifa compares the iva_inc result against the literal "True" and runs Val over the IVA value. The regulari line number comes from Val of "coalesce(max(linia),0)+1" and falls back to 0 on an empty string. getERP_getTipo_iva_byIVA relies on coalesce returning '' plus Trim. The catalogue code builds Dim pares() As Object and passes the whole array. Under ParamArray that array must still bind as the pair list rather than being wrapped as a single element, so the new signatures need the same ParamArray pares() As Object shape.

A test should first confirm that the project compiles with no remaining references to the old names. After that, the check is behavioural equivalence. A missing article code should still return "". A tarifa with iva_inc set should still split pvp and pvpiva the same way. The regulari line should increment from the current maximum for the same empresa, almacen and fecha. contarElementosCategoria should still report the same "subiran … de un total de …" counts. The adapter path used for escandal components and tipo = 1 should still fill its DataTable.